The 8-byte name fields in our SMF record classes come back as unreadable text. This covers program names, job names, DD names, step names, user IDs and similar fields. SMF data is written on z/OS in EBCDIC, but these fields are decoded as ASCII. Anyone reporting or filtering on job or program names gets nonsense. These fields should decode to the readable names that z/OS shows, consistently across every record type that carries them.

Today each name accessor, such as _SMF92PNM, _SMF92JBN, _SMF92STM, _SMF92RGD and _SMF92RUD, follows one pattern. It checks that the buffer holds eight bytes from the field's offset and that the first byte is not zero. It then calls AsciiDecoder.ToString(data, offset) and caches the result. Because the bytes are probably EBCDIC, ASCII decoding maps them to the wrong characters. The fault is the choice of decoder, not the offsets or bounds, so I keep the length checks, the zero-byte test, the caching and the null return unchanged. I only swap the call to EbcdicNameDecoder.ToString with the same (data, offset) shape. That keeps the change mechanical and easy to review. Reusing StoredString instead is tempting, since the R723GGDE description already uses it. But the comment there says names and descriptions are decoded differently, and I don't want to fold name handling into that path without checking what it does.

The same swap has to reach every record type that uses AsciiDecoder for names: SMF 17, 18, 30, 42, 64, 75, 92, 113 and RMF 72.3. That includes the overload taking a long, used for JBN and JNM, so the EBCDIC decoder needs that form as well. The comment "Decoded as ASCII from offset 178" in the SMF30 code probably needs updating too. A test should build a buffer with an EBCDIC-encoded name at a known offset and expect the readable string. It should also cover a zero first byte returning null and a buffer shorter than offset plus eight returning null.